The code that turns Windows-style "C:\…" paths into paths with this OS's separator is copied in several places: the data conversion, the zip helper, folder create and delete, and path normalisation. Each copy has its own comment and wording. This conversion should exist once, so that every caller under Mono treats paths the same way.

In DataConversion, qPthRef goes through AppCommon.q_AddYen and then has every "\" replaced with IO.Path.DirectorySeparatorChar inline. The same replace appears in ZipHelper's private qZip_Pth, in b_FolMak and b_FolDel, and in AppUtility's qPth_Nrm. qPth_Nrm only replaces when the separator is "/". The reason for all of them is the same: Mono leaves "\" in "C:\…" alone, and SQLite and the zip component hand the path straight to the OS. I'm adding one public helper in AppCommon, q_PthOs, and pointing every caller at it. I'm not promoting qZip_Pth because it is private and specific to zip, and AppCommon is where the folder helpers already live.

The result for the reference path here does not change. Dropping the "/" guard in qPth_Nrm is harmless, because on Windows the replace swaps "\" for "\". A test should check that a path with "\" passed to q_PthOs comes back with only the OS separator.